Several methods in the High/Low game controller use one-letter or vague local names such as t, f, s, d, dd, l, h, val, res, data and condVal, so the betting and game-over code is hard to follow. Some names are also wrong: the two participants passed to the game-over popup are called winner and loser, but they are always the initiator and the opponent, whoever won. Rename these locals and parameters so that each name says what it holds, and keep every behaviour, value and argument order the same. Clearer names make it easier and less risky to change the payout and auto-bet code later.

The main risk in this area is reading it wrong. ResumeMoveTimer picks the current mover's dice text into a variable named t. The game-over handler computes each player's amount minus their reserved part into f and s. CalculateWin takes the rolled sum as d, loops with j and collects results in data. The auto-bet path keeps the payout pair in dd and the low and high values in l and h. The slider-limit loop uses data2. The RNG confirm handler uses val, GetCombinationsCount counts into res, and the aggressive bet loop tracks condVal. None of these names carries meaning, and the comments have to explain what they stand for.

Worse, the game-over code names two things wrongly. winnerParticipant is always GetInitiatorParticipant() and loserParticipant is always GetOpponentParticipant(), while winnerIsInitiator decides who actually won. winStr and loseStr are likewise not "the winner's text" and "the loser's text". Each is the initiator's or the second player's status: "Wins2", "LeftTheGame" or "Loses". A reader could easily assume FillInfo gets winner-first data and "fix" the order. So I want firstPlayer and secondPlayer, firstPlayerReason and secondPlayerReason, and firstPlayerResult and secondPlayerResult. These match the firstPlayerAmount and secondPlayerAmount fields they sit next to. The FillInfo signature still needs a look to confirm that its parameters really mean first and second player, but the argument order does not change either way.

For the payout code, I use winnings for the two-element array in every place, lowWinning and highWinning for its parts, rolledSum for the parameter and sum for the loop variable over possible dice totals. I considered returning a small struct with named Low and High fields instead of a float array. That would be the clearer design, but it changes the public static signature of CalculateWin, and callers elsewhere may index it. This task is a behaviour-neutral rename, so I keep the array. chosenWinning replaces condVal, input replaces val, and count replaces res.

Scoping needs care. In the auto-bet block, winnings is declared before the do-while and then reassigned inside it, the same as dd was, so the loop condition still reads the latest value. In the slider-limit method, winnings is declared inside the loop body, and lowWinning and highWinning live outside it, as l and h did. The locals named winnings in the callers and in CalculateWin are in separate methods, so they do not clash. The comments in CalculateWin refer to "d", so they have to be updated to say rolledSum. Otherwise the examples about 7, 4, 2 and 12 would point at a name that no longer exists. The LowWin and HighWin properties and the i and j loops in GetCombinationsCount keep their names.

Nothing about logic changes. The comparisons stay as they are: strictly greater for the winner, sum above or below the roll, and the bet bounds against half the money, the opponent's amount and the bank. So does the decrement after each loop, and so do the infinity results for one-sided rolls.

A test should pin CalculateWin to the values the comments already give. A roll of 7 pays the bet on both sides. A roll of 4 with a bet of 10 gives 99.99 low and 1 high. Rolls of 2 and 12 give positive infinity on the side that can never win. It should also check that the game-over popup still gets the initiator's data first and the opponent's second, including when the opponent wins. A tie should still go to the second player.